Several settings and login screens misbehave. The login password box shows what is typed instead of masking it. In network mode the web-service icon on the login dialog does nothing when clicked, so users cannot reach the server connection settings from there. A certificate imported from the settings dialog is not the one used at the next start, because its serial is lost. A loaded hospital logo cannot be saved again after the form is reopened. Each should work as a user expects, with tests that also cover saving the serial protocol on the communication tab.

Today the login dialog's password box is the project's own text box control, and nothing in it sets a mask character, so the typed password stays readable. In network mode the login dialog shows the `pic_setWebService` icon, but no Click handler is wired to it, so clicking it does nothing. The fix is small. The password control sets `PasswordChar` to '*' in its constructor, so every place that uses it gets masking. The icon gets a handler that opens `WebServiceSetting` as a dialog.

The certificate case has two causes. The import dialog writes the new serial to `IXSANIXDataCenter.Default.SystemSetting.CiperCertificateSerialNo` but never calls `SaveSystemSetting`, so the value lives only in memory. On top of that, the settings dialog keeps its own `systemSetting` object. When the user then presses OK there, that object's old serial is saved over the new one. So I save right after the import, and when the import dialog returns OK, I copy the data center's serial into the settings dialog's object. I check for OK so a cancelled import leaves the setting alone. An alternative would be to have the settings dialog reload everything from disk after the import, but that would throw away any edits the user has not yet saved on other tabs.

For the logo, the form's Load keeps the stored Logo.jpg in `bitmap` and shows it in `pictureBox_Viewer`. `SaveLogoImg` then disposes that bitmap while the picture box still points at it, and the next paint or save fails on a disposed image. Clearing the preview's Image before disposing, as Clear already does, fixes this. While I'm in that code I'll replace the backslash string joins with `Path.Combine`, so the folder and file paths come out the same on every path form. I need to remember that `strImagePurposePath` holds the file path in Load and the folder path in `SaveLogoImg`, so each Combine has to match the meaning it has at that point.

The tests need more control over dialogs than they have now. `AnsweringDialogs` always answers Cancel. I'll give it an optional `Action<Form>` answer that defaults to the old behaviour, so existing callers don't change. With that, the import test can fill in the cer and p12 paths and the password, then press OK. The logo test can type a file name into the file dialog and press Open. Both dialogs run their own loop, so the button press goes through `BeginInvoke`. A PictureBox has no `PerformClick`, and some controls sit on tabs that aren't selected, so I'll add a small helper that calls the protected `OnClick` through reflection.

The tests should pin down the following. The password box's `PasswordChar` is '*'. With DbType.xml switched to Network, the icon is visible and clicking it opens exactly a `WebServiceSetting`, and the file is restored afterwards. After an import followed by a settings OK, a fresh `SystemSetting` reads the certificate's serial, and exactly one certificate with that serial is in the My store. The cleanup removes it from My and Root. A logo picked and saved survives a reopen: the preview shows it, and pressing OK again still saves, keeps the file, and keeps `PcecgXml().HospitalLogoPath` non-empty.

The communication tab test selects the tab, picks the second port, saves, and checks that CommList.xml marks `BraletiaSerial` as enabled. That tab only appears in one build configuration, selected by `Common.IsBraletia`. The test sets that flag and resets it in `finally`, along with the shipped CommList.xml, so other tests are not affected. Whether saving there needs any fix beyond this test still needs a look when I run it.